In the product view control, the method that parses a selected attribute combination string and the grid cell handler that opens a variant's product view use terse local names such as arr, splt and lst. These names hide what the values hold, which makes the code harder to read and review. The variables should have descriptive names, and behaviour must not change.

AttributesSelectedCombinationParse splits the combination string on '|' into entries. It skips empty entries, splits each remaining one on '=', and adds it to the dictionary only when there are exactly two parts. The grid handler fetches the product's variant list with CombinationsGet(Product.CNT_CMB_VALUE, Product.CNT_CMB_NEXT). It checks that e.RowIndex is at least 0 and below the list's Count, then opens a new ProductView titled with that entry's ToString() and shows the entry. None of this logic is wrong. The problem is only that arr, splt and lst say nothing about what they hold. I am renaming them to pairs, parts and combinations, which match the "key=value" entries, the key and value pieces, and the variant combinations. I considered restructuring the code, for example guarding against duplicate keys in attr.Add or using a different capacity than pairs.Count(). I am leaving that out so the change stays a pure rename that is easy to review.

All three variables are method locals, so nothing outside these two methods needs to change. I only have to replace every use inside them, including the bounds check and both index accesses, so the build stays clean. The existing comment about header clicks giving -1 still holds word for word. Behaviour stays identical. If a test exists or gets added, it should confirm that parsing "a=1|b=2|" yields two entries, that an entry without '=' is skipped, and that a header click (row -1) opens nothing.